When an admin changes the Use_Re, Use_Up, Use_De or Use_Cr permission on the grids of the user rights screen, and the row's value is Ignore, the app warns that the change may affect several screens. The warning box has only an OK button and no title, so the user cannot back out. The intended guard never fires, and the change always goes through. The warning should let the user confirm or cancel, and cancelling should leave the permission unchanged. The box should also carry the form's caption, so it is clear where it comes from.

Each of the eight ChangingControl handlers follows the same pattern. Four are wired to GridView5 and four to GridView7, and the GridView7 ones read the focused row from GridView6. Each handler reads one permission column (Use_Re, Use_Up, Use_De or Use_Cr) from the focused data row and converts it with Convert.ToInt32. It compares the result with Command2UserDoc.CheckValue.Ignore. If they match, it shows the localized warning from LangDoc.GetLabelMember and sets e.Cancel to true when the result is DialogResult.Cancel. That last part is the intended way to veto the edit.

The cause is the MessageBox.Show overload. The single-argument form shows only an OK button, so the return value is always DialogResult.OK. The Cancel comparison can never be true and e.Cancel is never set. The confirmation exists in name only. The fix is to call the overload that takes a caption and MessageBoxButtons.OKCancel. Then the user gets a Cancel button, and the existing check against DialogResult.Cancel starts to work. I will pass this.Text as the caption so the box carries the form's title, which is the natural choice when there is no dedicated caption string.

I could instead switch to MessageBoxButtons.YesNo and compare against DialogResult.No. That would mean rewriting each condition, and the message wording reads as an attention notice that fits OK and Cancel. Keeping OKCancel leaves the comparison untouched and keeps the change small. I could also fold the eight near-identical handlers into one helper that takes the grid and column name. That would be a tidier cleanup, but it touches event wiring in the designer part of the form, so I'll keep each handler's shape and change only the call. The short-circuit && stays as it is, so the box still appears only when the current value is Ignore.

Some edge cases remain as they are. If the user closes the box with the window's close button or Escape, an OKCancel box returns Cancel, so the edit is vetoed. That is the cautious outcome. GetFocusedDataRow can return null if no row is focused, and Convert.ToInt32 on a DBNull would throw. The change doesn't alter either behaviour, but it is worth a look separately. Also, the GridView7 handlers read from GridView6. That is probably intentional if GridView7 is a detail view whose parent row lives in GridView6, but I should confirm it before relying on it.

The other message boxes across the project probably have the same single-argument pattern wherever a Cancel result is tested. Only this file changes, so I should search the remaining user-interface forms for MessageBox.Show calls compared against DialogResult.Cancel, and fix them the same way. The localized label key is unchanged, so no translation entries need updating.

A test should pin down three things. When the focused row's column is Ignore and the user picks Cancel, e.Cancel becomes true and the checkbox value does not change. When the user picks OK, the edit is applied. When the column is not Ignore, no box appears at all. The test should also check that the dialog shows both buttons and uses the form's text as its title. Because MessageBox is static, this is easiest to check by hand on each of the four columns, across both grids.